StagedToJson has no way to choose compact or indented output when it is created. Callers want to build it with a boolean that asks for indented JSON and get human-readable, indented output. They also want plain single-line output when the boolean is false.

Right now the wrapper offers its IntPtr-based constructor (and whatever else precedes it) but nothing that takes the indentation choice. The native class already exposes a boolean constructor through NativeMethodInfoPtr__ctor_Internal_Void_Boolean_0, so I only need a managed entry point. I chain to the pointer constructor with il2cpp_object_new for the class pointer, then call il2cpp_runtime_invoke with that method info. The bool goes in as a one-slot argument array holding a pointer to the local value, since value-type arguments are passed by address. The invoke target is il2cpp_object_unbox of this, because the new object is a box and the native constructor expects the unboxed value. Any native exception comes back through intPtr and goes to Il2CppException.RaiseExceptionIfNecessary.

Tests should cover both flag values. With false, Serialize should give the exact compact string, including escaped quotes, backslash, newline and control characters, plus empty objects, empty lists and nulls. With true, it should give the two-space-indented layout. Tests should also check that _json is non-null after construction, and that each Serialize leaves an empty writer behind, while direct WriteList calls before a Serialize still show up in its output.